Listeners that subscribe to the UI component's web-status-updated event after a session is set, or whose subscriptions change later, never hear about web status changes from the session details handler. Switching sessions can also leave old subscriptions attached. Every current listener should be notified whenever the status changes.

Right now the session update handler passes the component's own `OnWebStatusUpdated` event delegate straight into `sessionLogic.SessionDetailsHandler.OnWebStatusUpdated +=`. That copies the invocation list as it stands at that moment. If nobody has subscribed yet, the delegate is null and the `+=` does nothing. Anyone who subscribes to the component later is never attached to the handler. On unsubscribe, the `-=` against `SessionDetailsHandler` uses whatever the delegate holds at that point, which may not match what was attached earlier. So stale handlers can stay on the old session's handler.

I'll add a small private forwarding method that invokes `OnWebStatusUpdated?.Invoke()` when the handler fires. Both the `+=` and the `-=` will use that method. Because it is a method group on this instance, unsubscribing matches reliably, and the current subscriber list is read at fire time. The immediate `OnWebStatusUpdated?.Invoke()` after subscribing stays as it is. A test should subscribe to the component after setting the session, raise the handler's event, and expect the callback to run. A second test should switch sessions and check that the old handler no longer notifies.